Three things in the server's service setup need fixing. First, the plan export (api/plans) cannot produce the activity based plans: the activity plan, the activity list and the production plan. Their generator configurations are left out of the container because one service they need has no implementation, so requesting one of these plans fails. Second, the web calendar offers only personal appointments. It should also offer public activities, optionally narrowed to the collectives cast in them. Third, the legacy service lookup used by the export job should be set up in one place only, so that requests and background jobs resolve their services the same way.

Today the registration method adds an IStartupFilter, ServiceLocatorStartupFilter, that points the legacy service locator (Dependency.Resolve, used by ExportTask) at the program's services. Separately, DependencyHelperStartupFilter hands the same services to DependencyHelper. The plan export section registers only the compatibility mode, picked by ts_evt.DocumentCompatibilityModeId, and the plan permissions service. Its comment says why the generator configurations are missing: their builders take an IConverterConditionSerializerService, and nothing implements it. The web calendar has a single data provider, PersonalAppointmentWebCalenderProvider20.

The root of the plan problem is that missing serializer. I am writing ConverterConditionSerializer in Core's field converter tools. It stores a plan content's conditions as XML of an array of the condition type and reads them back. Condition types keep their rule in a typed property beside the base Rule, so the serializer also makes the derived ConditionRule types of those properties known. An empty settings string yields null rather than an empty list, and callers need to accept that. With the serializer in place, I can register the rest of the chain. That means XmlSerializerService, the field settings serializer, PlanService, ActivityBasedPlanService and ActivityBasedPlanGeneratorService. It also means the two document builders, ProductionPlan, and the three generator configurations. Document output comes from DocumentOutputServiceServer. Template attachments come from a dummy, because the server has nothing to attach. I register the serializers as singletons and the rest as scoped. That only holds if the singletons take no scoped dependencies. The condition serializer takes none, but I still need to check what the field settings serializer's constructor asks for.

I could have kept both startup filters and let ServiceLocatorStartupFilter stay. But two filters setting the locator provider means the outcome depends on filter order. Instead I am extending DependencyHelperStartupFilter to call ServiceLocator.SetLocatorProvider with a ServiceLocatorImplBase over its own provider. That provider resolves from the current request's services, or from the application's services when there is no request, as in a Hangfire job running ExportTask. A key maps to a keyed service, which matters for the file transfer providers registered by id. Once that is done, the older filter's registration goes away. I still need to confirm that DependencyHelperStartupFilter is actually registered in this host, and that nothing else uses ServiceLocatorStartupFilter before I delete the class. The file transfer module registration stays, and its comment is trimmed to describe only that.

For the calendar, I am adding PublicActivityWebCalendarDataProvider as a second IWebCalendarDataProvider next to the personal one. The manager probably receives every provider and chooses one by id. I should make sure the two ids differ, since the comment already notes that 2.0 deliberately shares its id with 011's 1.0. I am also updating the comment to mention the public activities.

The plan export comment changes too. It should no longer claim the configurations are unregistered, and should instead name what they now bring along. Beyond this file, the CountDownManager constructor takes IMessageService and IUserService, so anything that builds a CountDownManager through the container has to be able to resolve both. That is worth confirming for the plan services as well.

For tests, the daily schedule fixture gets a case for a public calendar filtered to collective "c:100" over a period starting 3 March 2025. It expects only the activities the collective is cast in, starting at 10:00 and 18:00. I also want a round trip through ConverterConditionSerializer for a condition type with a typed rule property. A check that each generator configuration resolves from a built provider would catch any missing dependency, and a check that Dependency.Resolve works outside a request would cover the background export.